When the DM cards are printed under Mono, the text on the printed page lands in the wrong place while images come out right. The DM print needs to come out correctly positioned on Mono, like the report print, without changing how the cards are laid out.

Today subPrintPage in ClsDM_Print lays out one card, or a grid of 12 when mintDMType is not 0, by calling subCard straight onto e.Graphics. On Mono's printer surface the text coordinates get scaled by 100/72, so the card text drifts away from where it should be. Images are placed correctly, though, and the report form is moving to a shared helper, subPrintPageImage. That helper renders the page into a 200 dpi bitmap that is twice the size of the page bounds, scaled by 2, and then draws that bitmap onto e.PageBounds. Adjusting each coordinate by hand to cancel Mono's scaling would be fragile and would break on other platforms, so I am reusing the helper.

I split out subDrawPage so that it takes the Graphics from the helper and passes g, not e.Graphics, to subCard. The card rectangles, the per-page count and the mintCard advance stay the same. subCard still needs a check that it draws only on the Graphics it is given. A test should confirm that the card text lines up with the card boxes on a Mono print, and that HasMorePages still advances correctly.